When a JSON return file fails to parse partway through (for example, a bad date format), its month is still marked as already selected. Correcting the file and loading it again is then refused with "already selected". A failed read should leave the month free, so that a corrected file can be loaded.

Right now, in this loader, Data.Month is added to Data.SelectedMonths right after the header is read and Data.SetYear is set. That happens before any invoice in docdata is parsed. If a later row throws, the catch path returns without a table, but the month stays recorded. The next attempt with the fixed file then hits the "already selected" check. The same pattern exists in the other JSON loader, so both need the same treatment.

The simplest fix is to move the Add so it runs only after every invoice row has been read, just after tbl_MonthlyMain.AcceptChanges() and before the return. Then only a fully successful read records the month. I could instead remove the month in the catch block, but that risks removing a month that an earlier successful file added. A test should load a file with a corrupted date, expect null and a FormatException message, and then load the good file for the same month and get its rows. A later duplicate load should still be refused.